The release animation in the cleaning view casts the tween value to float on every frame before adding it to the drop position. The cast looks redundant and clutters the callbacks. Clean it up so the code reads simply, without changing how items move when released.

PlayReleaseItemAnim records the local position at drop time and starts two ObservableTween.Tween streams. One moves x toward plus or minus ReleaseAnimX, and the other eases y toward ReleaseAnimY with OutCircular, both over ReleaseAnimSec. Each subscriber writes a new Vector2 built from the drop position plus the tween value `def`, and each casts `def` to float first. The start value 0f is a float and ReleaseAnimX and ReleaseAnimY are probably floats too, so the tween most likely emits float already and the cast does nothing.

I'll drop the casts and leave the arithmetic alone. Before that I still need to confirm that the Tween overload in use returns a float stream. If it yields double, removing the cast breaks compilation, because double plus float gives double and Vector2 needs float. The build catches that case. Behaviour should stay the same. A quick check that released items still slide left or right and arc upward to the same final offset is enough.